The connection indicator in the settings menu shows the wrong colours. The Google/Play Services button label should be a soft green (229, 255, 111) when connected and a salmon red (255, 133, 98) when not. Right now both states render as near-white, so players can't tell whether their account is linked.

Right now connectionOnColor and connectionOffColor are built with the float Color constructor, passing 229, 255, 111, 255 and 255, 133, 98, 255. Color expects each component between 0 and 1, so every value here is far above range. The existing doc comment even says so. Both colours therefore clamp to saturated white and look the same. The intended values are clearly byte values. Dividing each one by 255 by hand would work but is hard to read. Using the Color32 constructor keeps the numbers exactly as written, and Color32 converts implicitly to Color, so the field types and anything that reads them stay as they are. The comment describing the problem then no longer applies, so I drop it.

These are public serialized fields, so a scene or prefab may still hold the old out-of-range values. Those saved values would override the new initializers, and I still need to check and fix them. A test should open settings and check that the googlePlusButton label colour equals the Color32 off value when play services are disconnected. It should then connect, reopen settings, and check that the label equals the on value.